The designer code still pulls in namespaces from older project and assembly layouts: BMPNCommonPackages, BMPNDesignerDslPackage.Connectors, TeldeRa.Dsl and BPMNDesignerPlatformBase. Types now live under Jalrevik.TeldeRa and the shared JALREVIK entities. The code should build cleanly against the current layout without dragging in those stale dependencies.

This file's using block still imports BMPNCommonPackages, BMPNDesignerDslPackage.Connectors, TeldeRa.Dsl and BPMNDesignerPlatformBase. The model types are being consolidated under Jalrevik.TeldeRa, and the serializer for DesignerBPMNElement is moving into that namespace. So these imports are probably either unused or refer to namespaces that will no longer exist. Keeping them either breaks the build or keeps references to assemblies we want to drop. I'll remove those four. I'll keep Jalrevik.TeldeRa.XPDL, the JALREVIK DesignerProfiles and DesignerAttributes imports, System.Reflection and System.Linq.

The same cleanup runs through other files. PSuiteAttributes imports become JALREVIK.BPMSuite.Common.Entities.DesignerAttributes. Old Resources aliases go. Where a name might now be ambiguous, an alias such as ActivityType or Models is added in those files. The risk is that some type here still comes only from a dropped namespace, or that a name now resolves to a different type. The test is a full build with no unresolved or ambiguous type errors, plus opening an existing diagram to check that it loads.